The deletion certificate that the project hub writes when a project is removed no longer builds. The inventory type that it reads now names its members differently. The certificate still needs to record the file count, the folder count, the total size and the inventory hash in both its Markdown and JSON forms. Those values are the evidence of what existed before deletion.

The certificate builder in ProjectHubWindow reads `inventory.Files`, `inventory.Folders`, `inventory.Bytes` and `inventory.Hash`. It uses them twice: once for the "Folder Inventory Before Deletion" Markdown section and once for the JSON keys `file_count`, `folder_count`, `total_bytes` and `inventory_hash`. The inventory type now exposes these values as `Count`, `FolderCount` and `Signature`. `Bytes` probably keeps its name, since the code still uses it. So three of the four references no longer resolve. That type's definition still needs a look to confirm the mapping and that `Count` means files, not files plus folders.

I am renaming the accessors at each use rather than adding compatibility aliases on the inventory type. The aliases would keep two names alive for the same data. The output must not change: the Markdown labels and the JSON key names stay as they are, so anything that parses saved certificates keeps working. Other callers of the old members in files I am not touching probably need the same treatment. A test should build a certificate from a known inventory and check the JSON `file_count`, `folder_count` and `inventory_hash` values, plus the matching Markdown lines.